The boss-called order view no longer builds, because the order-type enum it switches on now names its members differently. The chat, sing and game labels and half-icons for an order have to keep showing exactly as before, so the view needs to follow the current names.

Two switch statements on orderItem.OrderConf.Type map PTOrderType values to images. One returns the label images: lable_play_chat.png, lable_play_song.png and lable_play_game.png. The other returns the half icons: icon_chat_half.png, icon_music_half.png and icon_game_half.png. Both still refer to PtTypeChart, PtTypeSing and PtTypeGame. The enum now exposes PtotChat, PtotSing and PtotGame instead, so these cases stop compiling. I rename the cases and keep each image exactly where it was.

I could use casts to integers to decouple from member names, but that hides intent and breaks silently if the numeric values shift, so a straight rename is better. The image file names and the code that follows each switch stay as they are, and a type with no matching case still falls through as before. I still need to search the project for any other remaining PtType references. A test should confirm that each of the three types resolves to its chat, song or music, and game image.